In the lower grid area, blanking a cell clears the wrong region. The erase code treats each cell as 2% of the canvas width, but the grid's columns are narrower. Clearing column N therefore wipes a box about twice as wide as the real cell, offset further right the higher N is, and it can reach past the right edge for high columns. Marks in neighbouring cells get erased or left half-cleared. Blanking a cell should clear exactly that cell's interior, inset by one pixel, and match the drawn gridlines at any canvas width.

Each erase loop calls `__luzi_main.line` on `foreGraphics` with `transColor` and both flags true. It clears a box from ((x1−1)·0.02·dx + 1, (y1−1)·0.04·dy + 1) to (x1·0.02·dx − 1, y1·0.04·dy − 1), then steps `var__luzi_x1` forward one cell. The lower area's vertical lines probably run for indices up to 100 across the full `var__luzi_dx`, which makes each column 1% of the width. The 0.02 factor doesn't fit that grid. With dx = 500, column 3 clears x 21–29, but the real cell is 10–15. Anything past the midpoint column lands off the canvas. Rows use 4% of dy, and the lower area's horizontal lines are also 0.04·dy apart, so the vertical factor is correct.

The fix is to change the horizontal factor from 0.02 to 0.01 in both erase loops in this file and leave 0.04 alone. With that, column 3 at dx = 500 clears x 11–14, inside the gridlines at 10 and 15. I'll also correct the comment above the first loop, since it states both the percentage and that example. I could move the cell geometry into a shared helper, but the same formula is written out inline in several places, including the `zuopianyi` blanking loops in another file. Changing the constant in place keeps every copy matching and the edit small.

The real risk is a copy I miss. Any code that blanks or draws a mark at a column index and still uses 0.02·dx will fall out of line with the erasures. I need to search the project for other cell-position maths and make it all agree. One edge case is narrow canvases. Once 0.01·dx drops below 2 px, the inset end falls before the inset start, and I should check how `line` handles a box with its ends reversed. Integer truncation can also leave one-pixel uneven gaps between columns, which is acceptable.

A test should check that at dx = 500 column 3 blanks x 11–14 and column 100 stays inside the canvas. It should also check that blanking one column leaves the pixels of its neighbours untouched.